Editing a state value in the grid's trailing row sometimes fails to add a new entry, and sometimes falls through to the in-place replace path for a row that has no matching entry in the list. Entering a value in the trailing row should add the entry, and other rows should be updated in place without touching missing entries.

Right now the handler decides it is on the "last row" by comparing `selected` with `mVGrid.GetRowCount() - 1`. That ties the decision to the grid's row count, and I expect it can drift from `Items.Count`, for example when the grid has an extra header row. If it does, an edit in the trailing row can be classed as an ordinary row. The else branch then runs, and its own comment says the selected row must exist in `Items`. In the other direction, a trailing-row edit that fails the add condition also lands in the replace branch. That happens when the text is empty or already listed.

I'll base the check on the data instead: any `selected >= Items.Count` counts as the new-value row. I'll also guard the replace branch with `lastRow == 0`, so a trailing-row edit that isn't added just does nothing rather than indexing past `Items`.

Tests should pin four cases. A new, non-empty value in the trailing row is appended and the grid is rebuilt. An empty or duplicate value there leaves `Items` unchanged. An edit to an existing row replaces that entry. None of these index out of range.